The PlayerPrefs key that records the last data file update is typed out as a raw string in three places in the resource downloader. If one copy is mistyped or renamed, the version check, the download URL and the saved value stop agreeing with each other. That can force needless re-downloads or stale data. The key should be defined once in the shared configuration, the same way other tuning values are.

Right now `DownloadDataFiles` uses the literal "RNWD_LastDatafileUpdate" four times. It reads it to compare against `Config.DATAPACK_VERSION` and raises the stored value when it is older. It reads it again to build the `session` query parameter. After a successful download it writes `files[ 0 ]` under it. All four must match exactly, and nothing enforces that. The same cleanup is happening across the project, where magic values such as the shop click interval, enemy level cap and hit radius move into `Config`. So I'm giving the key a named constant there, `Config.KEY_LAST_DATAFILE_UPDATE`. A local constant in `ResourceManager` would work too, but other code probably reads or clears the same pref, so `Config` is the better home.

The constant's value has to stay exactly "RNWD_LastDatafileUpdate". If it changes, existing installs lose their stored version. They would fall back to `DATAPACK_VERSION` and re-request everything. The comparison, its `< 0` condition and the default argument all stay as they are; only the key expression changes. I still need to search the project for any other use of the raw string. A test should check that a value stored under the old literal is still read by `DownloadDataFiles`. It should also check that the session parameter uses it.